Selected entities get no highlight in the renderer today. Callers can only pass a set of entities to leave out of a frame, and those then have to be drawn again somewhere else. Instead, the renderer should take the current selection and draw everything normally. Over the selected entities' strokes and fill outlines it should add a coloured glow with a thin white core, at a fixed screen width at any zoom. In a layout, the highlight should appear only in the space being edited: paper space when no viewport is active, otherwise the model panes.

Right now `Render`, `RenderLayout` and `DrawList` carry a `hidden` array. `DrawList` turns it into a reference-equality `HashSet` and uses it in three places. It skips raster images whose root is hidden. Any batch holding a hidden member is drawn member by member, keeping only parts whose `Visibility` equals the batch's and using `StrokePath` or `FillPath` by kind. The set is also passed on to `DrawPoints`. The result is that hidden entities vanish from the frame and the caller has to paint them itself. Nothing in this class marks a selection.

What's wanted is a visible selection highlight, so I'm dropping the hiding path completely. Every image, batch and point is drawn as usual: a batch is always one `DrawPath` of `batch.Path`, and `DrawPoints` loses its set parameter. After the points, when the selection is non-empty, I draw an overlay. The first pass is a round-capped, round-joined stroke in `Options.SelectionGlowColor` at three quarters of its alpha, 6 px wide. The second is a white 1.5 px core. Each pass covers all selected entities before the next begins, so one entity's glow never lands on another's core. The widths are divided by `vp.Scale` because the canvas matrix is in world units after `ViewMatrix(vp, geometry.Origin)`. That keeps the highlight the same on screen at every zoom. I reset `_paint` before each pass so no batch state leaks in.

I could have kept the hidden set and added a highlight next to it. But splitting batches member by member costs a lot, and the overlay makes it pointless because the entity is still drawn underneath. The geometry comes from `list.ByEntity`. If a selected entity isn't in this list, for example because it lives in another space, `TryGetValue` simply skips it. For each part I check `Shown(part.Visibility, frozen, vp)`, so parts on layers that are off or frozen in a pane get no highlight. Empty `Stroke` or `Fill` entries are skipped, and fills are outlined rather than flooded. Whether point entities produce parts that the overlay reaches probably needs a look.

In layouts, the selection belongs to whichever space is active. When `frame.Active` is null it goes to the paper lists, whether they draw first or last. Otherwise it goes to each model pane, which is clipped to the pane and honours the pane's frozen layers. This keeps a paper selection from being matched against model geometry, and the reverse. The `final` documentation now says images are requested at least at full size, which is the accurate wording.

Other code has to follow. Every caller that passed a hidden array must now pass the selection, and stop drawing those entities itself. In the builder, each `VisibilityKey` for a top-level entity should share the empty ancestor array so their keys compare equal. `LeafCount` should count leaves inside the walk instead of roots.

Tests should check the following. A selected line shows glow-coloured pixels beside it and white along its centre. An unselected line shows neither. Selected entities are no longer missing from the frame. In a layout with an active viewport, a selected paper-space entity gets no highlight. The rendering job test needs text that doesn't rely on stroke-font data missing from the repository, so the tiny SHX font builder should move into a shared test helper. Its pixel check should also accept antialiased hairlines whose lit channels stand clearly above their dark ones.